Linking a car to a controller through the link popup is fragile. Closing the popup a second time crashes, because the result is already set. Every incoming Bluetooth message is treated as an EMPA reply, even when it isn't one. A short reply, or one without the "car-controller" separator, throws while it is being parsed. What I want is for the popup to close cleanly however often Ok or Cancel fire. Only real EMPA replies should be processed, and malformed or incomplete replies should be ignored rather than crashing the app or advancing the linking steps.

Right now `_OkCommand` and the cancel handler both call `SetResult` on `_taskCompletionSource`. The first close completes the task, and any later close throws. Switching both to `TrySetResult` keeps the first result and silently ignores later ones. That is the intended meaning here: whoever closes the popup first decides. I considered nulling the source after use instead, but `TrySetResult` is smaller and avoids a race between the two handlers.

In the message handler, `received` is set to true inside the EMPA check, but an unconditional `received = true` right before the `if (received)` overrides it. So every message runs the reply-assembly path. I drop that override so the branch only runs after an actual EMPA reply.

Inside that branch, the joined reply has "&EMPA " stripped. It is then passed to `Substring(2, ...)` and split on "-", with index [1] taken for the controller ID. Both steps throw on short or separator-less input. `_StepsCommand` is also awaited before any of this is validated. I add a guard right after computing `temp`: if it is shorter than 2 characters, or the part after the first two characters lacks "-", I clear `globalMessages` and return. Clearing matters so a bad fragment doesn't poison the next assembled reply. I move `_StepsCommand` after the guard so the steps only advance on a usable reply. The guard checks `temp.Substring(2)` for "-", which is exactly the string later assigned to `SelectedSync.Sync` and split. So when the guard passes, index [1] exists, though it may be empty.

Tests should cover several cases: closing the popup twice without an exception, with the first result winning. A non-EMPA message should not reach the parsing path. A one-character reply and a reply with no "-" should each return without throwing, leave `globalMessages` empty, and not invoke `_StepsCommand`. A well-formed reply should still produce the expected car and controller IDs.